The map scene and the main scene each build the PopupInfoMessage label and the IngameFeedback panel with its image and text label, using identical copied code. Have both scenes build these popups from one shared place, so the two scenes cannot drift apart when the popups change.

Right now MapScene builds its popups under Hud. It adds a Prefabs.Label named "PopupInfoMessage" with a PopupInfoMessage component. It then adds an "IngameFeedback" part with an Image and an IngameFeedback component, plus an "IngameFeedbackText" label as its child. MainScene does the same five steps, only with a null parent. The only difference is the parent, so the steps belong in one helper on Prefabs that takes a Transform parent. Prefabs already holds the Label and Part builders, so it fits there better than in either scene class. A parent-less static on one scene that the other calls would tie the two scenes together for no gain.

Both call sites switch to the helper: MapScene passes Hud and MainScene passes null. The null case has to keep working. The helper only forwards parent to Label and Part, so those probably already handle null, as MainScene relies on today. A test should check that in both scenes the same objects come out with the same names, components and nesting, with the text label still a child of the feedback part.